Components have no shared way to send messages to each other without holding direct references. I want an event aggregator where callers can subscribe, publish, check and unsubscribe by payload type through simple calls (Subscribe, Publisher, Contains, Unsubscribe), with optional filters. A test should confirm that delivery and removal behave as expected.

The test class currently covers only the range-replacing list and its Reset notifications. The aggregator being introduced has GetEvent, which creates each event type once and returns that same instance afterward. PubSubEvent holds subscriptions strongly, runs filters before delivery, and calls subscribers on the publisher thread by default. Reaching it through GetEvent<PubSubEvent<T>>() at every call site is verbose, so I want short calls on the aggregator keyed by payload type. These probably belong as extensions in PrefabComponent.Util.Event and still need a look. Keeping them off IEventAggregator leaves that interface as the single GetEvent method.

The test needs to pin down several things. GetEvent should return the same instance on every call. A string publish must not reach the int subscriber. The filter s.Length > 3 should pass "abcd" but reject "ab". Subscribers should run synchronously and in subscription order, giving "ab", "abcd", "long:abcd". Contains should change after Unsubscribe, and a later publish should not reach the removed handler. Because subscribers are held strongly, the lambdas cannot be collected mid-test, so the result is stable. One gap remains: "xyz" also fails the filter, so this test does not show that the filtered lambda survives the other handler's removal.